This component turns each mesh face into a contour plate and joins neighbouring plates with welds. When it recomputes, the plates it made before stay in the model store next to the new ones, so duplicates pile up with each solve. It should replace its earlier plates, not add to them, as the other plate components do. Those components now use the model's shared node store, and this one should too.

Today ClearData loops over mExistData and calls ModelStore.Model.doc.mPlateData.GetValue(id, false) for each entry, then empties the list. GetValue only looks a plate up, so nothing is removed. Each solve adds a fresh set through doc.mPlateData.Add(pl) and records pl.mDoc, and the old set is never taken out. The other plate components clear through ModelStore.Model.Data.Nodes.RemoveByID(id, false), so the fix is to register plates with Data.Nodes.Add(pl), track pl.ID, and remove by that ID in ClearData. Patching GetValue into some remove call on the old plate store would only keep a second path alive. I keep the second argument as false, as every other ClearData does. The ContourPlatePart constructor now needs mProf.Value cast to ZenviNia.Structure.Props.Struct2DProp, as the sibling components do. That is probably because the wrapped value is now a broader prop type.

Plates must still go into the list in face order, because the weld loop indexes plates[k] by mesh face k. Whether the welds are also registered and need the same cleanup still needs a look. A test should solve the same mesh twice and check that the store holds exactly one plate per face. After ClearData, none of this component's plates should remain.